Two problems with the dimension/line entity in the 3D view. First, when a line's segment count drops, or it ends up with fewer than two points, or it isn't drawn for the current viewport, the extra box colliders from earlier builds stay enabled at their old positions. Clicks can then hit invisible, stale geometry. Second, selection and unselection colour changes go through the renderer's material accessor rather than the entity's own line material, so the colour may not land where the entity expects. Colliders should always match the drawn segments, and colour changes should apply to the entity's own material.

GetBoxCollider hands out colliders from boxPool by index, growing the pool as needed and enabling each collider on request. Its doc comment says outright that it never disables them. Both mesh-building paths work the same way: the one driven by pPoints pairs with ndrawcnt, and the one driven by lPoint pairs with count. Each fetches a collider per segment and calls UpdateCollider on it. Any pool entries past the current segment count stay enabled with their old placement, and that is where the phantom hits come from. Early returns leave every collider enabled. Those are the mesh.Clear path for fewer than two points and the return for empty points or ViewPortType.View3D.

I'll add a small helper that disables boxPool entries from a given index to the end. It gets called after the segment loop with the segment count. On the early-return paths it gets called with zero. I'm not destroying or trimming the pool, because GetBoxCollider re-enables pooled entries when it reuses them, so that would only cost reallocation later. Keeping the pool and flipping enabled fits how it already works. GetBoxCollider's comment should change to point at the helper. For the second path I need to confirm that count is the number of colliders actually requested in the loop, so the cutoff index is right.

For colour, OnSelection and UnSelection currently call lineRender.material.SetColor. The existing comment says that accessor returns a per-renderer instance separate from lineMaterial. I'll set the colour on lineMaterial directly, since that material belongs to this entity alone. The null check on lineMaterial already guards OnSelection. I should confirm UnSelection has the same guard, or that it can't run before CreateObj. I also need to check that lineMaterial really is the material assigned to lineRender, or the colour won't show.

Tests should cover four things. Building with N segments and then with fewer must leave exactly the first few colliders enabled. A rebuild with fewer than two points, or in the View3D viewport, must leave none enabled. Growing the count again must re-enable the reused colliders. Select and unselect must change the colour on lineMaterial.